In a report's field link, removing the link at one position can remove the wrong pair of fields when duplicate fields are allowed. An earlier equal entry gets dropped instead, so the target and source fields drift out of step with the link types. Removal should delete exactly the entry at the requested position.

The removal method reads the target and source fields at index i and detaches itself as a reference holder from both. It then calls Remove(o) and Remove(o2) on targetFields and sourceFields. Remove works by object, so it drops the first matching entry. When duplicates are allowed and an equal field stands before i, that earlier entry goes, not the one at i. Meanwhile linkTypes is rebuilt without slot i, so the three collections no longer line up. The existing comment already admits this.

The fix is to use RemoveAt(i) on both collections, matching how linkTypes is handled by position. The reference-holder calls stay as they are. I should check that RemoveAt exists on those collection types. A test should build a link where the same field appears at positions 0 and 1 with different link types. It should remove index 1 and confirm the entry at 0 and its link type survive, with all three collections in step.